The camera manager misbehaves in two ways. An instant target change (time of -1) that has a delay takes effect at once instead of waiting for the delay. Cameras that get a cCamera component added at runtime do not pick up the manager's axis setting. Both should follow the configured values.

In the target-change update, the branch for m_fTargetChangeTime == -1 is taken as soon as the surrounding condition holds. The comment there says -1 means an instant move, and that the smallest positive time keeps the outer check true through any delay. But nothing in that inner test looks at m_fTargetChangeDelayTime, so the instant move fires on the first frame even while a delay is still pending. I am adding a condition on the delay: the branch runs only once m_fTargetChangeDelayTime minus Time.deltaTime is at most zero, which means on the frame the delay expires. This matches how the delay probably counts down elsewhere. I still need to check that the -1 value survives until that frame, so the branch is reached then and not skipped.

Separately, when a camera object has no cCamera, the manager adds one but leaves its Axis at the default. I'll assign m_pAxis right away. Cameras that already have the component are left alone. Tests should check that an instant change with a positive delay waits for the delay, that one with a zero delay still snaps at once, and that new components carry the manager's axis.